The desktop-capture button in the image viewer has two problems. When no form is active at the moment of the click, the capture fails and nothing happens. When the capture throws, the form that was hidden for the screenshot is never shown again, so the window disappears. The capture should work whether or not a form is active, and the window must always come back. GDI objects created while loading or capturing images should also be released rather than left for the finalizer.

Today ToolStripButtonRefreshDesktop_Click reads Form.ActiveForm inside the try and calls Hide on it without checking for null. ActiveForm is null whenever the application does not have focus, so the first call throws straight away. The catch is empty and has no way to reach the form, so a failure anywhere between Hide and Show leaves the window hidden. The comment already admits this. My fix is to read the active form before the try, guard both Hide and Show with a null check, and call Show again inside the catch. I'm keeping the bare catch rather than switching to finally, because Show is already on the success path before OnImageLoaded, and showing twice would be harmless but pointless. If form is null, the capture simply runs with nothing hidden.

Both paths also leak Graphics objects. The capture path leaves its Graphics open after CopyFromScreen. The image-loading branch that copies a non-Bitmap image into a new Bitmap leaks the Graphics and the source image. I'm disposing both once DrawImage finishes, since only the copied bitmap is kept. picbmp must stay alive because RectColorSelector holds it. A test should cover three things: clicking with ActiveForm null captures without error, a forced failure still leaves the form visible, and the source image is no longer used after the copy.